Building this chart object fails with a null reference when no main window exists, for example during a CSV export or in a test. Its buy and sell captions should still load in that situation, using the UI culture as the fallback, so headless use works.

The constructor reads the buy and sell captions from the HRSFX032000 resource set with a ResourceManager. For both lookups it passes Penguin.AppCode.Data.Workspace.Parent.Culture. When nothing has set Workspace.Parent, as in a CSV export path or a unit test with no main window, reading .Culture throws a NullReferenceException, so the object can't be built. The keys come from js.bta(...) calls, which are unclear, and I leave them as they are.

I resolve the culture once: Workspace.Parent.Culture when Parent is non-null, otherwise CultureInfo.CurrentUICulture. Both lookups then use that one value. CurrentUICulture is the culture ResourceManager falls back to anyway, so it is a natural default. It is better than CurrentCulture, which governs number and date formatting rather than display text. I also update the comment to describe the fallback. The captions are still loaded once and stay fixed if the culture changes later.

Tests should cover two things. With Parent null, construction succeeds and the captions come from CurrentUICulture. With Parent set, its culture is used.